Closing a GatewayConnectionPool right after a connection has been returned can hang, because the return wakes the pool thread and that thread then races Close for the lock. Close should always finish promptly, and a test should guard against that race coming back.

Returning a connection pulses the pool's background thread. If Close takes the lock while that thread is waking, the thread probably misses or overwrites the shutdown signal, and Close waits on it forever. The pool's Close and thread loop still need a look to confirm the exact interleaving. A test has to force that timing. I create a pool with ConnectionPoolProperties(1, 1), take one connection, close it, and then close the pool at once. The race is timing-dependent, so I repeat this 100 times. Close runs under Task.Run with a 5000 ms wait, so a hang fails the test with the pass number instead of stalling the whole run.

While checking StandIn, I saw that its Log getter locks the raw StringWriter. TextWriter.Synchronized locks the wrapper it returns, not the writer underneath, so reading the log does not actually exclude the gateway's writes. I will keep the synchronized writer in a field, pass it to the gateway, and lock that same object in Log.